When the taxi drives along a lane segment that has only two waypoints, the traffic rules' direction check reads a waypoint before the start of the list and raises an error. Such a segment should take its direction from its single step, so driving the right way along it works without errors and counts no violation.

In TrafficRules2 the direction check averages the x cosines of the next two waypoint steps while waypoint_index is below Waypoints.Count - 2. Otherwise it falls back to the previous step, Waypoints[waypoint_index - 1] minus Waypoints[waypoint_index]. In a two-waypoint segment, Count - 2 is 0, so index 0 already takes the fallback and reads index -1. I clamp the index with System.Math.Max(waypoint_index, 1) in both reads. Index 0 then uses the same vector as index 1, the segment's only step, and the sign convention of the fallback stays the same. I prefer this to a separate branch for two-waypoint segments, because the existing branch already computes exactly that step. A segment with a single waypoint would still need a look, but that case is outside this change. I also extend the comment in TrafficRules2 to cover two-waypoint segments.

The test starts the taxi and reads the private _route_data by reflection. It trims segment 0 down to its two ends, at x 10 and 190, then drives the taxi with Drive(4, -1.75f, 90, 10) and steps 50 frames. It asserts that disre stays at 0 and that Engine.Errors is empty. That pins down both the missing exception and the correct direction: a flipped sign would probably register as a rule break.